The physics library's types are split across namespaces whose names have nothing to do with physics. The world, rigid bodies and vectors are under App.AssetBundles; the collision system and shapes are under StartMenu; the raycast callback is under Tuning. Anyone reading or extending the physics wrapper code cannot tell which types belong to the physics engine, and the names suggest unrelated subsystems. All physics engine types should be reachable from one namespace named after the library, Jitter. Physics behaviour must stay exactly as it is.

Right now `UnityPhysicsWorld` and the shape builders fully qualify physics types across three unrelated namespaces. The collision system is a `StartMenu.CollisionSystem`, created as `StartMenu.DefaultCollisionSystem`. The world is an `App.AssetBundles.World`. The body lookup is keyed by `App.AssetBundles.RigidBody`. `Raycast` builds its origin and direction as `App.AssetBundles.JVector` and wraps `FilterBody` in a `Tuning.RaycastCallback`. The shapes are `StartMenu.PointShape`, `SphereShape`, `ConvexHullShape`, `CompoundShape` (with its nested `TransformedShape`), `TriangleMeshShape` and `GridData`. Some types are written unqualified, such as `JVector`, `Octree`, `Octree.TriangleVertexIndices` and `JGrid`. Those resolve only through the file's `using App.AssetBundles`.

The core problem is naming. These are all parts of one physics engine, but the namespaces point to asset bundles, the start menu and tuning. That misleads anyone trying to work out where a type comes from or what depends on the engine. I want a single home for them, `Jitter`.

I could leave the engine types where they are and add alias directives in each consumer. That would only hide the scatter and repeat the mapping in every file. I would rather the engine types themselves be declared under `Jitter`, so every consumer uses one namespace. In this file, that means changing the `using` to `Jitter` and rewriting each fully qualified name to `Jitter.X`. I'll keep full qualification where the code already uses it instead of dropping to short names. That keeps the edit mechanical and avoids new ambiguity with Unity types in the same files.

Ambiguity is the main risk. At least one other file keeps `using App.AssetBundles` alongside the new `using Jitter`. So `App.AssetBundles` probably still holds non-physics types, and if any name exists in both namespaces, the compiler will flag it there. `StartMenu` and `Tuning` may also keep unrelated members; I still need to check what remains in them after the move. The unqualified `Octree` and `JGrid` must end up in `Jitter`, or the triangle-mesh branch stops compiling. The nested `CompoundShape.TransformedShape` moves together with its outer class, so `CompoundShapeBuilder` only needs its outer qualifier changed. The `global::b.AppLog` call has nothing to do with the engine and stays as it is.

Other files need the same treatment. `ShapeBuilder.engineShape` must become a `Jitter.Shape`, or every `engineShape =` assignment here fails to type-check. Every file that imported `App.AssetBundles` only for physics types switches to `using Jitter`. That includes the files marked "物理学相关", meaning "physics-related". Files that imported `StartMenu`, including a test file, switch too. The engine's own source files have to change their namespace declarations, and I should search for any remaining `StartMenu.` or `Tuning.` qualifiers that point at engine types.

Since behaviour should not change, the test is mostly that everything compiles, plus a few checks. `Initialize` should still create a world whose contact tolerance is 0.1. A `Raycast` between two points should still hit a registered body and report it through the body lookup only when the fraction is at most 1. The filter should still reject bodies that fail the mask. Building a compound shape, then removing a child and rebuilding it, should still produce a compound shape. The existing test that imported `StartMenu` should pass unchanged apart from its import.